Looking up a cached picture URL by key can run while another thread is adding entries to the same picture URL list. If a lookup and an add overlap, the enumeration can fail or read a list in mid-change. Lookups must never overlap with adds, and they should still return the newest URL for the key or null.

At present FindInList walks _pictureUrlList with foreach and does not take _listLock. Its own comment says this is deliberate, so that it can run while another thread is adding. A List is not safe against a concurrent write, though. The enumerator can throw because the collection was modified, or it can read a half-grown backing array. The adds probably already hold _listLock, but I still need to check each writer, and each one has to take it for the fix to hold. The fix is to put the null check, the empty check and the scan inside lock (_listLock). Copying the list first would still have to read it while it changes, so I am not doing that.

Returning from inside the lock releases it correctly, and the first match is still returned. I also need to check that no caller of FindInList already holds another lock in an order that could deadlock against _listLock. A test should run concurrent adds and lookups and show no exception. It should also confirm that the newest URL for a key is returned and that a missing key or an empty list gives null.